Loading data saved in the plain binary format goes wrong once an object contains nested objects, such as the AbItems, MinStats, MaxStats, FaceParts, Relations and Antiperks lists here. The same fault appears in many other classes with nested lists or single nested fields. The bodies of nested objects are read in a different layout from the one they were written in, so those objects and the fields after them come back wrong. Plain-format data must load back exactly as it was saved.

In the plain DeserializeBin path, each list entry is handled the same way. The reader reads a hash or tag, creates the object through ClassCreator from a type name, registers it with br.AddToReadObject, and then fills it by calling DeserializeBinVersionSafe. That is the keyed, version-tolerant reader, while this object's own fields are read positionally. Comments elsewhere say the plain SerializeBin writes each nested item with that item's own SerializeBin, so the nested body is probably in the plain layout. Reading it with the keyed reader misreads it and throws the stream position off for everything after it. The fix is to call DeserializeBin on the nested object so the reader mirrors the writer. I could instead have the writer emit nested items in the version-safe layout, but that would change the on-disk format and break data already saved, so I am changing the reader. The version-safe path itself is left alone.

The null check stays as it is: a null tmpObj is still added to the list without reading a body. The same swap is needed in every class that follows this pattern, for lists as well as single fields like Group, Event, Condition or Perk. Several nearby comments still say nested items are read with the version-safe or keyed reader, and they need correcting. A test should round-trip an object with non-empty nested lists through plain SerializeBin and DeserializeBin. It should check that every nested field matches and that the scalar fields read after the list, such as Probability or Level, come back unchanged.